The loading/success/error state-switching control is used across many views under the name MelreVel. The name says nothing about what the control does, so call sites are hard to read. The control should carry a descriptive name, with every view that uses it updated to match and no change in behaviour.

In DocumentSelectorView the constructor builds a MelreVel and binds its CurrentStateProperty to "ComponentDataState". It sets LoadingViewProperty to a SkeletonContactInfoView and SuccessViewProperty to the success StackLayout, then uses the control as Content. The same pattern appears in other cards and pages, some of which also set ErrorViewProperty. What the control does is pick which view to show based on the current state. StateView says that plainly, so I am renaming the type and keeping its bindable properties exactly as they are.

I could add an alias or a wrapper subclass to avoid touching every caller. That would leave two names for the same thing, so I am renaming the type outright. That means every reference to MelreVel has to change: C# call sites, any XAML usages and namespace prefixes, and any styles or resources keyed by the type. All of these still need a search. The only real test is that the project builds and that each view still switches among its loading and success views, and its error view where one is set, when its bound state changes.